The guild panel's quest page keeps showing the details of an island picked earlier after that island no longer applies. Its percent and bonus labels, its visit and attack buttons and its attack directions stay up when the quest has been canceled, or when the guild has moved on to a quest that lacks that island. The canceled-quest page should show only that the quest is canceled. A new quest should offer only its own islands' details and attacks. The guild quest tests should catch both cases, so stale controls cannot lead a member into the wrong action or battle.

Today MasterCancelsTheGuildsQuest goes straight to the other quests' list with TapOnTheQuestPage. It never selects an island, so the page never shows any island details, and the check after the cancellation only reads m_inactiveQuestLabel. AttackTheGuildQuestsFirstIsland stores a single run and opens the quest page. It taps whichever island GameObject.Find returns first, on the belief that this is the one next to the entry, and then taps m_activeQuest/m_attackButton. Neither test ever leaves the page with a selection and then changes the quest under it. That is exactly when stale details would remain.

For the cancel case, I first select island 1 on the running quest. I collect the detail objects from the ActiveQuestVariant: m_damageLabel, m_bonusLabel, m_visitButton, m_attackButton and the m_unlockedDirecions array. I wait until the damage label reads "0%" and the bonus label is active, so I know the details really showed. Then I cancel through m_activeQuest/m_otherQuestsButton and reopen the page. Once it shows the canceled label, none of those objects may be active in the hierarchy. Holding the objects themselves, rather than finding them again by name, means the assertion is about the same widgets that were visible before.

For the quest switch, I extend AttackTheGuildQuestsFirstIsland with an optional previous quest, defaulting to 0 so other callers keep their behaviour. If a previous quest is given, it is stored and opened, island 6 is selected, and the guild panel is closed. Then its run's state is set to GuildQuestProgress.State.Canceled on the server and the new quest's run is stored. G17 then calls it with quest 2 after quest 1. That leaves the page on an island the new quest does not have, and the attack now lands on "The Frozen Pass" instead of "The Northern Strongholds". That island bars warriors, so the test has to wait for the BattleRestrictionsPanel and tap its m_attackButton before the fight scene loads.

Tapping "the first island" by Find order is fragile once two maps have been built. I split a TapIsland helper that waits for the map and its loading to finish. It then picks the button whose UIButton Data equals the wanted node and taps it at its position in ShownWidgets order. That makes "island 6" and "island 1" mean the same nodes in both quests. On reopening, the panel only shows its pages after the guild's data arrives, so the lobby wait also needs Serialized<Guild>(panel, "guild") to be non-null. Otherwise the second open can race the data.

The scene setup for tests changes alongside. The direction objects now come from inside m_villageDetails. The damage and bonus labels are reparented there too, and the visit, attack and restrictions buttons move under m_villageButtons, so hiding a holder hides its children. For that reason the attack is tapped as m_villageButtons/m_attackButton and no longer through m_activeQuest. The fix in the page itself probably needs to hide those holders whenever the quest's state or map changes; I still need to look at where ActiveQuestVariant handles that.

The tests should pin down three things. After a cancellation, no island detail or direction is active. After a switch, the attack offered belongs to the new quest's island and reaches the right defender through the restrictions panel. The default single-quest path still behaves as before for other callers.